Many view-model base files in the EvraTo.Framework.Common.Module.ViewModelBase namespace carry using directives for namespaces they never reference. These include crew maintenance, pick lists, vessel maintenance, data services and constants. The clutter hides real dependencies, triggers IDE and analyzer warnings, and couples these files to unrelated modules. Those directives should go, and behaviour should stay the same.

This file imports several namespaces that nothing in it appears to use. They are Lookups.Data.PickLists, Maintenance.CrewMaintenance, Contracts.Custom.Maintenance.Crew, Contracts.Custom.Maintenance.Vessel, DataServices.Shared.Enumerations.Maintenance, Services.Data and Framework.Common.Constants. They probably build up from copy-paste or from code that moved out over time. They make the file look tied to crew and vessel maintenance when it isn't. The same pattern shows up across the sibling ViewModelBase files, so I'm cleaning them together instead of one at a time.

I'm only deleting directives. Nothing is renamed, and no code gets fully qualified names. The risks I need to rule out before I trust the build are an extension method or attribute that is reached only through one of these namespaces, and a type name that becomes ambiguous or unresolved. I also keep the static import of Enumerations and the Lookups.Data namespace, because those look like they are in use. There is no runtime behaviour to test here. The check is that the solution compiles cleanly with no new errors, and that the existing view-model tests still pass.